The `ServerSave` methods across the Ciselniky and Akce business objects still hold `FillEmpty()`'s result as a `DataSetMain`, although they only use its first table's first row. They should depend only on the standard `System.Data.DataSet`, so they are no longer tied to the project-specific dataset type and its namespace.

Today `ServerSave` calls `FillEmpty()`, stores the result in a `DataSetMain` local, and then uses only `Tables[0].Rows[0]`. Nothing in that body needs more than what `DataSet` offers, so the narrower declaration only adds a dependency. It also probably breaks or needs a cast if `FillEmpty` is treated as returning a plain `DataSet`. I could cast the result back to `DataSetMain` or use `var`, but `var` hides the type and a cast keeps the very coupling I want gone. Declaring the local as `DataSet` states exactly what the method uses.

With the type name gone, `using CYVETO.Sys.Common` is probably unused in this file. A build will confirm that before I drop it. The same edit runs through the sibling Ciselniky and Akce classes. Behaviour should stay the same: the row still comes from `FillEmpty`, and `kodStatuZkraceny` is still not set on it. A test should check that `ServerSave` still writes `kodBanky` and the other columns onto that single row.